The timesheet endpoint builds its report request by naming each argument of the timesheet parameters and rounding types. Those types are being reshaped elsewhere, and their parameter names no longer line up, so the endpoint stops compiling. The endpoint should build the same request as before, with the same filters, dates, rounding settings and display options. It should no longer be tied to how those parameters happen to be named, so the report behaves exactly as it does today.

Today the controller builds `GenerateTimesheetParameters` with named arguments such as `DataSources:`, `TotalBy:` and `Rounding:`. The nested `TimesheetRounding` is built the same way, with `Accuracy:`, `RoundingOption:`, `NeverRoundToZero:` and `IncludeNotRounded:`. Those PascalCase names bind to the constructor parameter names. The types are changing in other files, probably to different constructor parameter names, so these named bindings no longer resolve. Renaming every label here would keep the call coupled to names that may move again. Passing the values by position removes that coupling, and the call stays readable because the local variables already describe what they hold.

The real risk is order. Named arguments let the compiler check each binding. Positional ones do not, and several neighbours share a type. `includeFirstLastOccurrence` and `includeNotes` are both flags, as are `neverRoundToZero` and `includeNotRounded`, and `fromDate` and `toDate` probably share a type too. Swapping any of these would compile and silently change the report. I still need to check the new constructor signatures and confirm the order matches the current sequence. That sequence runs data sources, columns, total-by, first/last occurrence, notes, rounding, filter, billable, from, to, day start shift, first day of week, decimal separator, duration format. The rounding argument must stay null when rounding is disabled. A test should pin each flag and both dates to the right property, with distinct values so that a swap fails.